In the loop that runs the CEAPII test programs, the boolean named `execute` is misleading. It does not decide whether a program runs. `query.Execute()` is always called. The flag only decides whether the case year and number get set. The variable should be renamed so readers do not assume that programs 16, 19, 20 and 21 are skipped.

Today the loop builds a `FusionService` for each `CEAPII` number and starts a local flag at true. The switch clears it for cases 16, 19, 20 and 21. When the flag is true, the code fills in the case keys: CASEYR and CASENBR for program 2, and CASYER and CASNBR for the others. After that, `query.Execute()` and `DumpList` run no matter what the flag says. The comments already explain this, which shows the name `execute` is the problem. A reader skimming the switch would think those cases are never run.

I'll rename the flag to `setCaseKeys` and update the later comment that mentions it by name. I'm not restructuring the code, for example by moving the key assignment into each case, because the current shape is clear once the name matches what it does. Behavior should stay the same: every program still runs, and only programs 16, 19, 20 and 21 run without case keys. Any existing test should pass unchanged. If a check is wanted, it should pin down that those four programs are still executed with only their sample parameters.